The code that regenerates the end-of-work (終業) row keeps its values in local variables whose names do not match what they hold. One taken from the row's fourth column and written back to column 3 is named like a type field. Two copies of the same time value are named like a reason and an overnight flag, and values from column 11 look like kilometre readings. Anyone checking or changing this code is misled. The names should describe each column's content, and behaviour must not change.

Right now the method reads the source row dr and copies its values into locals: jmkeiO from dr[2], syubetO from dr[3], syubet1 fixed to "終業", jiyuu1 and syukuhaku1 both from dr[6], somi1 empty, skm1 and ekm1 both from dr[11]. It also sets intJyourei from the 終了分 field. It then writes them into dwk[2] through dwk[11], with dwk[12] set to "99999" so the new row sorts after every real row. The names come from some other meaning of these columns. dr[3] goes into the column that is probably 運行 (trip). dr[6] fills two adjacent slots that look like start and end hhmm times. dwk[7] is probably a duration, and dr[11] fills what look like start and end date columns. So syubetO reads as a type and skm1/ekm1 read as kilometres, and both are wrong.

I am renaming them to unkouO, sthhmm1, edhhmm1, jikan1, sthi1 and edhi1, to follow the column layout. I am keeping the existing style: short romanised names with the O/1 suffixes. A fuller restructure, such as a typed row object, would touch more code than this clarity fix needs. The other misleading locals nearby in related files are getting the same kind of rename, and this fits with them. Which dr column maps to which meaning is my reading of the layout and still needs a check against the query that fills dr.

Nothing in the logic changes. The assignments, the fixed "終業" and empty values, the intJyourei parse and the 99999 sort key all stay the same. A test should regenerate the end-of-work row for a sample driver-day and confirm every dwk column matches what it held before, especially that columns 5 and 6 still share dr[6] and columns 10 and 11 still share dr[11].